When the launcher centres a question on the console, the place where the user then types the answer is not lined up under it. The cursor stays wherever the write left it, so the answer appears at an odd spot. Callers must also pass every part of Writeline each time, even when there is no text or trailing part. Input should sit centred under the question, and short calls should be easy to write.

Today Writeline takes three required strings. The first is named vertical but is really the leading newlines. Then come the text and an ending. It pads the text so that it lands roughly in the middle of CMD.WindowWidth and always hides the cursor as a side effect. After a centred prompt, nothing moves the cursor back for typing. Any ReadLine that follows starts wherever the write ended, off to the right or on a fresh line at column zero. I am renaming the first parameter to newLine and the text parameter to text, so their purpose reads clearly. I am also giving text and endspace empty defaults. Existing three-argument callers still compile, and callers that only need blank lines can pass just the first argument.

For the input spot, I am adding a small inputlocation(bool visible) helper. It sets CursorVisible and moves the cursor to half the window width on the current row. I prefer a separate helper to folding this into Writeline, because not every Writeline is a prompt, and Writeline deliberately hides the cursor. Every prompt site that reads input probably needs to call the helper before reading, and those sites still need a look. A test should check that the cursor lands at CMD.WindowWidth / 2 on the same CursorTop, with visibility set as passed. It should also check that Writeline with one argument writes only the newlines plus padding.